The auto-register service decides whether to retry the job entry, job state watch and download steps from one shared retry flag on the register's status. That flag is not tied to the step being retried. A retry wanted by one step, or left over from an earlier step or job, can make another step run again or stop retrying too soon. Resumed registers behave the same way. Separately, stopping the service can still launch a new batch if a step reaches that point just as the stop begins. Each step should retry only on its own recorded result, and no batch should start once stopping has begun.

Today the Entry, job watch and Download loops all continue while their own step has not been tried yet, or while `status.ShouldRetry == true`. That property lives on the whole `AutoRegisterStatus`, not on a step or a job. Whichever task last set it decides whether the next loop spins. A retryable job entry could carry over into the state watch of a job. One job's retryable download could keep another job's loop going. The retry also only holds as long as that single value survives, which probably goes wrong when a register is resumed from saved status.

The status already records each step's outcome, so I want each loop to ask its own step. Entry uses `RestoreJobEntryTaskResult().ShouldRetry`, and Download uses `RestoreJobDownloadTaskResult(jobId).ShouldRetry`. For the state watch I build a `JobStateTaskResult` from `FindJobById(jobId).JobStateResultCode` and read its `ShouldRetry`. That way the rule for which codes are retryable stays inside the task result types and is not duplicated here. The first-time checks stay in front of the `||`, so a restore only happens after a step has been tried. I still need to confirm that `FindJobById` always finds the job once `HasNotJobStatedYet` is false. Once nothing else reads the shared property, it can probably go.

In `Run`, `manager.Enqueue` currently runs with no regard for `running`. A stop that begins between the loop's sleep check and the enqueue still starts a batch. I take `mutex`, check `running`, and return null before enqueuing, because callers already treat null as "cancelled by stop". The stop path must flip `running` under the same mutex, and that needs checking. Tests should count `POST /job_entry` requests against the stub to confirm there is one entry per register. They should also confirm that a stopped console leaves no extra registers behind.